In the dictionary windows, a save that the objects themselves refuse is not handled. The ribbon's Save commits the window's unit of work directly, so an exception from that commit leaves the handler instead of the save being cancelled. A refused save should show its reason and be cancelled, with nothing written to the store.

The save rules for product labels and workers also need tests. For labels: one default printout per group, distinct codes, and a layout stored with each saved label. For workers: a required name, and an identifier longer than 20 characters cut down with a message.

In UIManagerDict, the Save case checks GridHasErrors first and cancels if the grid reports errors. Otherwise it calls UnitOfWork.CommitChanges() and then moves the window back to ObjectState.Normal. Nothing wraps the commit. If a persistent object rejects the save by throwing during commit, the exception escapes the ribbon handler. It skips ChangeState and AfterMenuButtonClick, and it never sets cancel. The grid then holds rows that look edited but were never written, and the user gets no clear account of what happened.

I will catch the exception around CommitChanges only. In the handler I show a UI.UIErrorMessage titled "Błąd" that reads "Błąd podczas zapisu." with the message and stack trace, set cancel to true, and break so the window stays in its editing state. I am not moving the rules into GridHasErrors. Grid checks only see cells. Rules such as "only one default printout per group" or "codes must not repeat" span several rows, and those probably live in the objects or in the window's own BeforeMenuButtonClick. The commit is the one place every dictionary passes through, so guarding it there covers all of them. I will also update the class summary to say a refused save is shown and cancelled.

The tests need to fix the observable rules, not the mechanism. For product labels, I add two rows that both have code E1 and are both marked IsDefaultForSelectedGroup. Saving must leave the store empty. Clearing one default must still leave it empty, because the codes repeat. Changing the second code to E2 lets the save through. The collected messages must then be exactly the two "Problem z zapisem danych." texts: one about more than one default printout for the group Etykieta, and one saying E1 must not repeat. The saved labels must be E1 and E2, each with a non-empty File, which probably comes from the group's standard printout layout. These messages are probably raised by the label window or objects, not by the new catch, so I must check that the messages list records them in that order.

For workers, I save a new ProductionWorker with only Code P1. Nothing must be stored, and the first message must contain "Pole Imię Nazwisko musi być wypełnione". Then I set the name and write a 25-character ReportPassword through DictView.SetRowCellValue, so the grid's editing path runs instead of a plain property set. The saved worker must have the name and only the first 20 characters. The second message must be "Identyfikator nie może mieć więcej niż 20 znaków."

Edge cases to check: after a cancelled save, the same rows must still be editable and savable in place. The tests rely on that, since they reuse rows and worker across saves. A refused commit must also leave nothing half-written in the store, which the empty-collection assertions pin down.